Two test classes each have their own helper that reads and decrypts the save file. One maps it onto the typed save data and the other walks raw JSON elements. The duplicated helpers should become one shared typed helper, so that save-file assertions read the same everywhere and only need maintaining in one place.

Today MenuTests has a private SavedFile that decrypts savedata.dat through SaveDataScript.AesDecrypt and maps the result with LitJson onto SaveDataScript.SaveData. GameTests repeats the decryption in Saved but parses with System.Text.Json. Its assertions therefore read like Saved().GetProperty("TotalPoint").GetInt32() and index into HighScores through GetProperty calls and array indexers. Both classes derive from Driver, so the natural home for the helper is a protected method there, with the same Find and dataPath access. I keep the LitJson variant rather than the JsonDocument one. It deserializes the way SaveDataScript itself reads the file, and it gives typed access such as TotalPoint and HighScores[0][0].score. That removes the string-keyed property lookups.

Moving the helper means Driver needs System.Text and LitJson. MenuTests then drops those usings and its private copy. GameTests drops System.IO, System.Text and System.Text.Json, and its TotalPoint and high-score assertions switch to the typed fields. I should check that nothing else in those files still depends on the removed usings. The tests keep checking the same values: -5000, -4000, 0, the computed points, and the top high score.